When someone changes a shaft design and restates the end diameter, for example "轴承改为 6212，轴端直径 45" on a design that had power and speed, the diameter they typed should stick. It should not be dropped and recomputed, and no misleading "轴端直径" change note should appear.

In ReadChange, an explicit end diameter sets EndDiameter and clears PowerKw and Speed. Later, a guard drops EndDiameter whenever power or speed differs from the old design and the diameter equals the old one. It is meant for "power changed, diameter is stale". But clearing power and speed is itself a difference. So if the restated value matches old.EndDiameter, which is probably the one derived from 7.5kW and 300r/min, the user's own number gets wiped. I'll make that guard apply only when no diameter was matched in the sentence. That way it still catches the stale case and leaves an explicit one alone.

The change note also compares "45" (from Opt) against "Ø45". An identical value probably looks like a change and produces a note. I'll format the old value as "Ø" plus the number, or "倒推" when there is none. While I'm here, the rpm note's old side needs "r/min" too.

The test builds the old design from the first welcome example plus power and speed, then applies the change. It asserts EndDiameter is 45 and that no note starts with "轴端直径".